A view's browser tabs have no test coverage. Tables and indexes have tests that open each tab against canned server answers and check what the user sees, but a view's properties, columns, data, indexes, triggers, dependencies, grants and extended-property description are never exercised. A regression in any of them, such as a wrong type label, a missing materializing index or a trigger script with the wrong name, would go unnoticed. I want one test that opens every view tab for a schema-bound view with an indexed view and an INSTEAD OF trigger, and checks what each tab shows.

The test class already drives tables through a TestServer that replays canned answers. Each answer is a regex for the outgoing query, then a blank line, then a tab-separated header row with types and the data rows. The BrowserTabs helpers open a node path (At), or a named tab class at a path (Tab), and flatten what is shown into strings (Shown). Views are never opened this way, so nothing checks that their queries are matched or that their results are rendered correctly.

I want to reuse the table answers rather than duplicate them. The view's grants tab probably issues the same permission query as a table, so the existing "dbo", "clerk", "Select" row can serve it. So I build a ViewAnswers array and pass ViewAnswers.Concat(Answers) to the server. The view answers come first because some table patterns are broad enough to catch view queries too. The column query, for example, is a sys.all_columns select that both kinds of object probably share, and I want the view's two columns, OrderID and Customer, to win over the table's. I need to check that TestServer tries the patterns in order before relying on this.

The fixture is one object, dbo.BigOrders in Sales, addressed as "VIEW/Sales/BigOrders//dbo". It is schema-bound and indexable, has a clustered unique index CIX_BigOrders on PRIMARY, an INSTEAD OF INSERT trigger, two data rows, depends on Orders, and has nothing depending on it. Each answer except the column one is keyed on something specific to view queries: the ReturnsViewMetadata alias, "@ViewName", "@ObjName = N'BigOrders'", the exact SELECT * from the bracketed three-part name, the two @DependencyType values, and N'VIEW' for the extended properties. That keeps those view answers from accidentally matching a table query.

For most tabs I assert a slice rather than the whole output, using SkipWhile to the first distinctive cell and then Take. Header text and column order elsewhere can then change without breaking this test. The properties tab should show ID 733 and the name. The columns tab should render Customer as "nvarchar(100)", not null False, with its collation, and every child should be a ColumnTrl. The data tab is small enough to compare in full. The indexes tab should describe the index as "Clustered, unique, on PRIMARY filegroup" with column list "[OrderID]", and have exactly one IndexTrl child. For dependencies, the empty dependent list should show "(none)" next to Orders. The exact order of those two probably depends on how the dependency tab lays out its two lists, so I need to confirm it against the code.

The trigger tab has the subtle case. The definition text names the trigger dbo.trOrdersAudit, while the Name column says trBigOrders. The tab's script should be built from the catalog name, so the first shown string must contain "CREATE TRIGGER [dbo].[trBigOrders] ON dbo.BigOrders INSTEAD OF INSERT". That pins the renaming behaviour, so a stale name in a stored definition cannot leak into the script. The grid after it should read trBigOrders, enabled True, type "INSTEAD OF", insert True, update False, delete False. The parent type "V " keeps its trailing space in the fixture, as the catalog returns it, to make sure the padded value is handled.

Nothing outside the test class needs to change. The test only touches existing view tab classes named by string, such as Views.ViewDataTrl, Views.ViewIndexesTrl, Views.ViewTriggersTrl, Views.ViewDependencyTrl, Views.ViewGrantsTrl and Views.ViewExtendedPropertiesTrl. If any of these names is wrong, Tab will fail loudly, which is what I want. The extended-properties check only asserts that "Orders over ten" appears somewhere, since the table test already pins that tab's column layout.